Under Mono, the calendar view and the other maximized views open with their lower part lying under the step buttons. The views should end above those buttons on Mono, as they do on .NET, so that the bottom rows stay reachable and visible.

Right now frmCalendar's Load hides SplitContainer1, Panel2, Panel3, Panel4 and OnePointButton. It does this so they can be revealed together once the form has been shown, which keeps the opening from flickering. On Mono a hidden control is not re-anchored when the view is maximized after Load. These controls therefore keep their pre-maximize bounds, and the bottom of the view runs under the step buttons. I'll skip the hiding when Type.GetType("Mono.Runtime") is not Nothing, matching the existing Mono check a few lines below. .NET keeps the flicker reduction. Mono just shows the controls from the start.

The note view, 2Days, time view and list view hide their controls in the same way, so each needs the same guard. A test should open each view and check that the lowest grid ends above HomeBtn. For the calendar, that grid is DGView1(41).